The current-year check compares the selected year with a two-digit form of today's Persian year, so a working year held as four digits probably never counts as current and the wrong date range results. The helper enums' using directive also needs to compile against the helper's current shape.

Here `curYear` is built from `PersianCalendar().GetYear(DateTime.Now)` and then cut with `Substring(2, 2)`, so for a year like 1402 it becomes "02". That is compared against `CurYear`. The helper says the year lives in the year database's name, and `Grigorian2Persian` returns only "MM/dd", so `CurYear` is probably the full four-digit year. Against "02" it never matches, and the code always takes the "not the current year" branch. The fix is to drop the substring and compare the whole year string. I prefer that over trimming `CurYear` to two digits, because two digits are ambiguous across centuries and the other sources already carry the full year. The same comparison in the other file, which returns "'12/29'" when the years differ, gets the same fix. Any other place that still slices the year still needs a look.

Separately, `Enums` is now a static class holding nested enums, not a namespace. A plain using directive for it no longer compiles, so it becomes `using static`. That keeps bare names like `PersianDateFormatType.Short` resolving. A test should fix today's date and set `CurYear` to the full Persian year, then check that the current-date path is taken. It should also check that a different year takes the fallback path.